The product is being renamed from Zennolin to Altrix, but the data-layer child-entity enums still live under Obvobex.Zennolin.Data.Bases. They also point at model types under Obvobex.Zennolin.Model. One of these is the enum listing the child properties of Estimacion. Code that now references Obvobex.Altrix.Model types cannot line up with these enums, and mixed namespaces make the solution confusing and may break the build. The Estimacion enum should sit under the Altrix data namespace and reference the Altrix model types. Its members, order and underlying int values must stay the same.

EstimacionChildEntityTypes is declared in Obvobex.Zennolin.Data.Bases. It has six members, in this order: DominioUnidad, Empresas, Estimacion, Unidades, EstimacionCollection and LineaEstimacionCollection. Each member carries a ChildEntityType attribute whose typeof points at a fully qualified Obvobex.Zennolin.Model type, either a single entity or a TList of one. The XML doc cref also names Obvobex.Zennolin.Model.Estimacion. The model namespace is moving to Obvobex.Altrix.Model, so every one of those references goes stale. The enum's own namespace is stale as well.

The neighbouring enums for Empresas, Formacion and Formula get the same rename. For those I keep the fully qualified names and only replace the Zennolin segment with Altrix, rather than shortening them to bare type names. That keeps the file consistent with its siblings and easy to regenerate. I also add a using for Obvobex.Altrix.Model to match the siblings, even though the qualified names don't strictly need it. I move the namespace declaration to Obvobex.Altrix.Data.Bases and update the cref the same way.

Member names, their order and the int underlying type stay untouched. These values are probably persisted or serialized, since the enum is marked Serializable, so any reordering would silently change their meaning. The ChildEntityType attribute is referenced unqualified. It probably lives in the Data.Bases namespace too, so it still needs to resolve once that namespace is renamed; I should confirm that. Every caller that uses EstimacionChildEntityTypes with a Zennolin using directive needs updating. So do the other generated files that aren't part of this batch, which I'll find with a solution-wide search for "Zennolin".

A test should check that each member's ChildEntityType resolves to the Altrix model type it names, and that no type in the assembly still reports a Zennolin namespace. It should also pin the integer values, DominioUnidad being 0 through LineaEstimacionCollection being 5. Beyond that, a clean build of the whole solution is the main check.